In ProcessURI, the text after the "?" in the request URI is kept in a variable named requestType, but it is really the raw query string. The misleading name makes the handlers that parse it, such as the rooms search, harder to read and maintain. It should be clearly named.

ProcessURI checks whether the uri contains a "?". If it does, it stores everything after that character in a local called requestType and cuts the uri down to the path. Later, the rooms "search" branch passes requestType to HttpUtility.ParseQueryString and reads "value" from it. The name suggests an HTTP method or some kind of dispatch key, but the variable holds the query string. That is misleading whenever someone reads one of the parsing sites. I'll rename it to queryString. The declaration, the assignment and every use have to change together. The search branch is one use, and other handlers in this method probably read it too, so I need to find and update all of them.

This is purely a rename. The parsing, the empty default when there is no "?", and the way the path is split stay exactly the same, so behaviour does not change. A test only needs to confirm that a rooms search request with a value parameter still reaches SearchRooms with that value. The backend loop variables renamed to storeItem are the same kind of readability cleanup.